The pet bed interaction code uses vague local names, such as a boolean called `flag` and a loop index called `num`, that hide what they mean. Rename them so the intent is readable at a glance. Behaviour must stay exactly the same.

In the method that checks the bed's pets, `flag` is set to whether a non-null pet in `pets` equals `playerControllerPet.GetActivePet()`. The loop breaks as soon as it is true, and the result then guards a second loop. A reader has to work out that meaning each time, so I'm calling it `bActivePetInBed`, following the b-prefix boolean style. In `EvaculateAllPets`, the backwards loop uses `num` as its index. It counts down from `pets.Count - 1` to 0 and calls `UnassignPet` on each pet. I'm renaming it to a plain `i` to match the other loops.

These are pure renames. Comparisons, bounds, loop direction and the break stay as they are. The backwards walk matters because `UnassignPet` removes entries from the list, so I must not turn it into a forward loop while touching it. The misspelt `EvaculateAllPets` probably has callers elsewhere, so I'm leaving that public name alone. No new test is needed beyond existing behaviour continuing to pass.